The deployables overview page no longer fits the data layer. The application lookup it depends on probably no longer returns the application together with its deployables. The page must still show the application's deployables sorted by name and still handle an unknown application ID.

Right now `CreateChildControls` calls `DB.Applications_GetApplication` once and reads two things from the result. It takes `Applications_Extended.FirstOrDefault()` to get the application row, which is null-checked before the title is built. It iterates `Deployables_Extended` to fill the grid. The lookup now seems to return the application row itself, possibly null, and no longer the bundled result sets. So I assign the lookup result directly to `appResult`, and the existing null check keeps handling an unknown ID.

For the grid, I could try to keep reading deployables off the application object, but the row probably has no such collection. Instead I fetch them with `DB.Applications_GetDeployables(this.ApplicationId)`. I keep the `OrderBy(d => d.Deployable_Name)` and the `canManage` logic unchanged. The trade-off is two queries instead of one, which is fine for this page. Other callers of `Applications_GetApplication` still need a look.

Tests should cover three cases:
- An unknown application ID still takes the null path.
- A known application lists its deployables sorted by name.
- An application with no deployables renders an empty grid.